The shop's item-filling loops for weapons, explosives and defences use an unclear loop counter name, `i1`. That makes the code read as if a second, nested index exists. The loops should read plainly, with their behaviour unchanged: each shop slot still takes the armory entry at its own position.

In the switch on `EnumShop`, each of the Weapons, Explosives and Defences branches loops from zero up to `items.Length`. On each pass it calls `SetItem` with the matching entry from `DataStorage.Instance.SavedArmory` (`weapons`, `explosives` or `defences`). The counter is called `i1`, but there is no `i` for it to be set apart from. The name suggests a nested or second loop, which is not there. I will rename it to the usual `i` in all three branches, so they stay identical in form. This is a naming cleanup, so I will not merge the branches into one helper. Nearby cleanups are of the same kind: a `defence` variable that really holds an `Explosive`, and `t2` for the `TextManager` type.

The logic stays exactly the same. The bound is still `items.Length`, and the lists are still indexed by the same counter. So the rule in the comment still holds: each armory list needs at least `items.Length` entries. No behaviour test is needed beyond checking that the shop still fills every slot the same way.